The scale-factor helper in FindTexWithClosestResolution handles "both landscape" and "both portrait" as two separate branches that return the very same value. That duplication is easy to let drift out of sync when one is edited. I'd like the two cases collapsed into one, with the results left exactly as they are.

Right now the method compares the screen `aspect` and `texAspect` each against 1. If both are above 1, it returns the larger of resolution.x/tex.width and resolution.y/tex.height. If both are below 1, a separate else-if returns that same expression. The mixed-orientation branches come after those, and the comment says an aspect of exactly 1 drops through to the last line. So the first two branches mean "same orientation" and should be a single condition.

I'll join them with an OR into one if, so the Max expression appears only once. I'm not rewriting it as something like a sign comparison of (aspect-1)*(texAspect-1). That would change how the exactly-1 case is routed, and the comment documents the current fall-through. With the OR, the strict inequalities stay as they are, so square textures or screens still reach the same later branches. A test should check one landscape/landscape pair, one portrait/portrait pair, one mixed pair, and one aspect-equals-1 input, all giving the same values as before.